In the fertiliser ISO-Bus controller service, the position-change handler loads the controller that it updates and saves into a local named `ctrltemp`. That name suggests a throwaway scratch copy. In fact this object is the one that has its zone adopted, its worked distance accumulated and its motor speeds recomputed, and it is the one persisted. The name makes the handler harder to read and easy to misunderstand. It also sits next to the incoming `ctrl` parameter. I want the handler to read clearly with the same behaviour, so reviewers can follow which instance is actually saved.

The handler first returns early if the incoming `ctrl` is not controlling this device's `Identidade`. Otherwise it loads a controller through `servicoControlador.Repositorio.ObterParaSalvar` and returns if that comes back null. It then adopts the loaded controller's `Zona` into `zone` when that zone is set and differs. When `Status` is on, it adds `StatusPosicao.Distancia`, converted to kilometres, to the session's `DistanciaTrabalhada` and records `StatusPosicao.Posicao` as `lastPosition`. Finally it runs `Controlando` on the loaded controller and passes that same object to `Repositorio.Salvar`. Every one of these steps after the identity check goes through the local `ctrltemp`.

The problem is only the name. "temp" implies something discarded, but the comment above the last two calls already says that this is the copy loaded for saving and that it is the one saved. The name says the opposite of what the object is for. It also sits close to `ctrl`, the parameter describing the event. A reader scanning the method can mix up which controller has its indicators mutated and which one only supplies the identity check. I want a name that says plainly that this is the controller being worked on and persisted.

I'm choosing `controlador`. It matches the domain vocabulary around it (`Controlador<...>`, `servicoControlador`) and is clearly different from `ctrl`. A longer name such as `controladorParaSalvar` would echo the repository method, but `controlador` is enough, because the comment already explains where it comes from. I am not restructuring the method, extracting the distance logic or changing the block guarded by `comparaDose1`. Any change to that logic is separate work and should not be mixed into a rename whose value depends on being obviously behaviour-neutral.

The rename must be complete inside the method. That covers the null check, the zone comparison and assignment, the `Status` test, the reads of `SessaoDeTrabalho.ValorIndicador` in both distance paths, the `StatusPosicao` reads, the `lastPosition` assignment, and the arguments to `Controlando` and `Salvar`. A single missed occurrence would fail to compile, so the compiler is a good guard. I still need to check that no field, property or other local named `controlador` exists in this class or its base `ServicoControladorEspecificoFertil`. A field of that name would be shadowed silently rather than cause an error. The rest of the class, including `TrocouStatus`, keeps its own naming. Nothing outside this method refers to the local, so no other file needs changes.

There are no new edge cases. The null return, the zone adoption and the `Status`-gated accumulation all read the same object under a new name.

Existing tests around position changes should pass unchanged. If coverage is thin, a test should do the following. Feed a position change for a controller that matches `Identidade`, with `Status` true and a known `StatusPosicao.Distancia`. Then assert three things: the saved instance's `DistanciaTrabalhada` grows by that distance in kilometres, `lastPosition` equals the reported `Posicao`, and the object handed to `Salvar` is the same instance returned by `ObterParaSalvar`. A second test with a non-matching identity, or a null from the repository, should confirm that nothing is saved.